The ball's draw code stores its screen position in a variable named `origin`. In SpriteBatch.Draw, "origin" means the texture pivot, which here is `center`. That makes the call misleading to read. The variable should be named for what it holds, the on-screen position, so readers stop confusing it with the rotation pivot.

Right now the ball's draw method takes `m_objBall.Position`, scales it by `Globals.MeterInPixels`, and stores the result in a local called `origin`. It then passes that as the position argument of `spriteBatch.Draw`. The real draw origin, the rotation pivot at the middle of the first ball texture, is held in `center`. So the word "origin" sits on the wrong value, and anyone matching locals to the Draw signature will misread the call. I'm renaming the local to `position` and leaving `center` alone, because its name already describes what it holds.

This is purely a rename. The arguments, the rotation, the scale and the assumption that all ball textures share the first one's size stay the same. The crate drawing has the same confusion with `nOrigin` and `nReference`, and the menu's `m_nSelection2` has an unclear name, so I'm fixing those alongside this. No behaviour changes, so a build and a look at the ball on screen cover it.